When a banded LU factorization turns out singular, the factorization object stops being usable. Reading its column count throws, and cloning it throws as well. Callers need to be able to inspect and copy the object whatever the factorization outcome, because singularity is a normal result they must handle.

Right now the `Cols` getter returns `luFact_.Cols`. The existing comment already says `luFact_` is null after a singular factorization, so this getter dereferences null in exactly the case where a caller probably wants to look at the object. The factored matrix is square, so `rows_` is the right value for the column count. `rows_` is set regardless of the factorization outcome, so returning it avoids touching the factor storage. The clone method has the same flaw: it calls `luFact_.Clone()` unconditionally.

I'll make the clone carry null through when there is no factor and deep-copy it otherwise. The pivots and bandwidths are copied as before. I'd rather not invent an empty matrix in either place, because a null factor is presumably how singularity is recognized elsewhere, and that should stay consistent. I should check that the pivot array is also guarded in the clone. Tests should factor a singular banded matrix and confirm that `Cols` equals `Rows`, that `Clone` succeeds, and that the clone still reports singular. A nonsingular clone should remain independent of the original.